On the social page, leaving the page and coming back to it leaves it broken. When the page unloads, its view model is disposed, and a later load keeps using that disposed object, so friends, presence and messaging stop updating. A page that is loaded again should work exactly like a freshly opened one. If the social services are not available, it should keep quietly doing nothing.

Right now the constructor builds one SocialPageViewModel from the four services. It sets that as the DataContext and subscribes ViewAllBoardsRequested. The Unloaded handler unsubscribes and disposes it, but leaves the field set. WPF can load the same UserControl again, for example when navigating back or re-hosting it. OnLoaded then sees a non-null _viewModel and carries on with a disposed object, so nothing works. Undisposing isn't an option, and skipping disposal on unload would leak the subscriptions to the services. The cleanest fix is to treat unload as the end of one view model's life and build a new one on the next load.

To do that, I keep a factory closure over the four services that the constructor already resolved, and I null _viewModel after disposing it. In OnLoaded, if _viewModel is null and the factory exists, I create a new view model, assign DataContext and hook ViewAllBoardsRequested again. The rest of OnLoaded then runs as before. When the services were missing, the factory stays null, so the existing early return still applies. The doc comment on _viewModel needs to say that it is also null while the page is unloaded. A test should load, unload and load again, then check that the DataContext is a new, undisposed instance and that view-all-boards still fires exactly once.